When the bootloader sends back a line that is not a number, for example an echoed command line, the ISP commands throw a FormatException to the caller. They should instead finish normally and report UNKNOWN_ERROR, so callers can treat a garbled reply like any other failure code.

Right now this command's loop calls client.ReadLine and passes the line straight to Convert.ToInt32. A non-numeric reply throws FormatException, and that escapes the command. ispReturnCode is set to UNKNOWN_ERROR before the loop, so callers that catch the exception still see that value unless a BUSY reply was parsed first. The same unguarded parse is in the sibling commands: the version read, the compare, the prepare/erase style loops, and the echo-skipping one. They all need the same treatment, or callers will get inconsistent behaviour. A tolerant parse with a fallback would work just as well. I'm wrapping the existing Convert.ToInt32 in a try that catches only FormatException and maps the reply to -1, which casts to UNKNOWN_ERROR. That keeps the change small and identical everywhere. Other exceptions, such as overflow, still propagate.

Mapping to -1 matters for the BUSY loop. An unparseable line now becomes a non-BUSY code, so the loop ends on it instead of throwing. Because ReadLine can still throw, the comment on the initial assignment now only covers that case. A test should feed an echoed command line as the reply and check three things: no exception, ReturnCode is UNKNOWN_ERROR, and a BUSY reply followed by garbage also ends with UNKNOWN_ERROR.